Shapes drawn through the WPF drawing-context output are not snapped to pixels reliably. Each line, rectangle or polygon leaves pixel-snapping guidelines behind that are never taken off, so they pile up and leak into every shape drawn after it. Pens are reused even after the scale changes the stroke thickness, so zooming can leave strokes at the wrong width. Underlined text is drawn with a baseline, not an underline, and text that is both underlined and struck out loses its underline. Strokes and text decorations should match what each shape asks for.

Today `DrawLine` calls `PushGuidline` once per end point and `DrawRectangle` does the same for its two corners. `DrawPolygon` pushes one set per vertex. Nothing ever calls `DrawingContext.Pop()`. Each push is a `GuidelineSet` with one X guideline and two Y guidelines: a fixed one at `0 + pt` and one at the point's converted Y. So every shape nests new guideline sets inside all the earlier ones, and the pushes stay open until the context is closed. A rectangle's snapping ends up split over two nested sets, one per corner. The stray `0 + pt` Y guideline is in every set for no clear reason.

I want one guideline set per shape, covering all of its points and popped as soon as the shape is drawn. I'll make `PushGuidline` take `params DoublePoint[]`. It builds the X guidelines from every point's `ConvertX` and the Y guidelines from every point's `ConvertY`, each offset by half the pen thickness, and I'm dropping the fixed zero guideline. `DrawLine` passes both end points and the rectangle passes its top-left and bottom-right corners. The polygon passes `Points.ToArray()`. Each method then ends with a single `Pop()`. A small helper that calls a draw delegate between push and pop would also work. But the methods are short and the balance is easy to check by eye, so an explicit pop at the end of each is simpler. The old three-argument and single-point overloads go away.

In `DrawPolygon` the geometry is only drawn when there is at least one segment. The pop has to sit after that `if` and not inside it, or a polygon with fewer than two points would push without popping. For an empty polygon the guideline set just has empty arrays, which should be harmless. `DrawEllipse` doesn't push anything, so it stays as it is.

The pen cache is keyed only by `GetDashKey(dash)`. `ConvertPenThickness` probably depends on the current scale, so after a zoom the cache can return a pen built for the old thickness. Adding the converted thickness to the key, as `GetDashKey(dash) + "#" + ConvertPenThickness(dash)`, gives each effective width its own pen. That costs a few more cached pens, which is cheaper than rebuilding a pen on every draw. The GDI output keys its pens the same way, so the two outputs stay consistent.

For text, the underline flag sets `TextDecorations.Baseline`, which is the wrong decoration. The strikeout flag then calls `SetTextDecorations` again, replacing whatever came before. I'll build one `TextDecorationCollection`, add `TextDecorations.Underline` and/or `TextDecorations.Strikethrough`, and set it once. When neither flag is set, an empty collection is applied. That matches having no decoration, and it is cached under the same text key as before.

Tests should draw a line, a rectangle and a polygon into a `DrawingVisual` and check that each shape's guideline group holds only its own points and does not nest the previous shape's group. The polygon case should include one with a single point. Another test should draw the same dash at two scales and confirm the second pen has the new thickness. A third should check that text with both underline and strikeout carries both decorations, and that underline alone yields `Underline` and not `Baseline`.